The Connect Conduits elbow probe log message does not build on every target the add-in ships for. It should build everywhere and still log its numbers (radius, angle, centre to end, stub) with culture-invariant formatting, so logs read the same on any machine.

Right now the elbow probe passes one argument to `FormattableString.Invariant`: three interpolated strings joined with `+`. That only works if the compiler treats the joined expression as a single interpolated string that converts to `FormattableString`. The language version or target framework in use probably doesn't allow that for `FormattableString`, so the expression is typed as `string` and the call fails. Elsewhere in the project the same kind of fix is needed: `string.Create(CultureInfo.InvariantCulture, ...)` becomes `FormattableString.Invariant`, which again points to an older target.

I'll wrap each of the three segments in its own `FormattableString.Invariant` call and join the resulting strings. One alternative is `string.Concat`, which is used elsewhere, but here it would drop invariant formatting of `radiusMm`, the angle, `fullTangentMm` and `StubMm`. Another is collapsing everything into one long literal, which hurts readability. The text stays the same piece by piece. A test should run the probe under a comma-decimal culture and check that the logged numbers use dots.